The jackpot XML that this class builds cannot be read back when a level name, machine name, card track data or holder name contains characters such as '<' or '&'. The text values go into the document unescaped, so the XML is malformed. Any of these free-text values should survive a build-then-parse round trip unchanged, so that real names and track data never break the document.

The builder assembles the document by appending strings to `_sb`. `JackpotLevelId` and `JackpotAmountCents` go through `ToString()`, and the date goes through `XML.XmlDateTimeString`, so those come out as plain numbers or dates. `JackpotLevelName`, `JackpotMachineName`, `WinnerTrackData` and `WinnerHolderName` are concatenated raw between their tags, and the comment above them admits this. A '&' or '<' in any of them produces markup that an XML parser rejects. Track data is probably the most likely to hold odd characters, but a name like "A & B" is enough.

I could rewrite the whole thing on top of XmlWriter or XElement, which would escape everything automatically. That would change formatting and whitespace, though, and touch far more than the four text fields. Instead I keep the StringBuilder layout and wrap each of those four values in `System.Security.SecurityElement.Escape`. It replaces '<', '>', '&', '"' and the apostrophe with entities. For null input it returns null, so a missing value concatenates to an empty element, as it would today. I also update the comment so it no longer says the fields go in unescaped. The `<Parameters>` section further down still needs a look in case it appends text values too.

A test should build the document with values containing '<', '>', '&' and quotes, parse it, and check that each element's text equals the original string. It should also check that a null field still produces an empty element.